When an anomaly card switches layout (the expanded view with the big icon, the collapsed view, or the view with the timer), the running timer gauge tween is forced to finish first. This fires its completion/close callback at the wrong moment. Switching layouts should just stop the gauge without triggering that callback.

Each of the three layout methods in FAnomaliePrefab calls timerGauge.DOKill(true) before resizing through ac.changerTailleOriginelle and toggling timerGaugeContainer. Passing true tells DOTween to complete the tween before killing it. So the gauge jumps to its end value and its OnComplete runs, and the existing comment admits this can trigger the close callback. A layout change is not the end of the timer, so running that callback here is a side effect nobody asked for. It probably closes or advances the anomaly while the player is only changing views.

The fix is to call DOKill() with no argument in all three places and reword the comment to say the tween is stopped, not completed. I am not adding a guard flag inside the callback, because then the gauge would still jump to its end value. One thing to check: the view that shows timerGaugeContainer restarts the fill after the kill, so the gauge value left mid-tween must not show up wrong before the new fill starts. A test should switch layouts while the gauge is animating and assert that the close callback never fires and the gauge is no longer tweening.